The validation controls (ValidationErrorPill and its siblings ValidationErrorLine, ValidationErrorInfoBar and ValidationErrorBanner) carry their own copies of the markup loading and element wiring in their code-behind. The XAML build also emits these members for every x:Class partial, so the two sets collide and the controls are hard to build and keep in step with their markup. The code-behind should hold only real behaviour. Loading, named elements and event hookups should come from the markup alone. Tapping the pill must still open the record-errors view, and every named element must still be reachable.

Today ValidationErrorPill declares itself an IComponentConnector. It holds the fields popup, PopupGrid and ErrorPillCtrl, plus a _contentLoaded guard, and it defines InitializeComponent, Connect and GetBindingConnector itself. Those members carry the GeneratedCode attribute for the Microsoft.UI.Xaml.Markup.Compiler, yet they sit in the hand-kept partial. InitializeComponent loads the markup from a hard-coded ms-appx URI under a "VelreVo" folder. That segment is unclear next to the SeltaVo namespace, and a literal path like this silently goes stale if the file moves. Connect maps connection ids 2, 3 and 4 to the three fields. For id 4 it also subscribes popup_Tapped to ErrorPillCtrl.Tapped. GetBindingConnector just returns null.

The root problem is duplication. The XAML build emits exactly these members for any x:Class partial, so keeping a second copy here either clashes with that output or drifts from the markup whenever an element is renamed or renumbered. The connection ids are especially fragile because they are positional. The sibling controls have the same shape, so I'm treating this as one cleanup across all four.

I could keep the hand-written versions and try to suppress the build's output. That fights the toolchain and keeps the brittle id mapping, so I'm not doing it. Instead I drop the interface from the base list and remove the named fields, _contentLoaded, InitializeComponent, Connect and GetBindingConnector. The class keeps its UserControl base, the GeneratedBindableCustomProperty attribute, and the constructor that calls InitializeComponent, which the build's partial will then supply.

Moving the wiring has consequences. The Tapped hookup in Connect is the only place popup_Tapped gets attached, and the comment there notes it goes on the pill, not on the popup. So I need to check that the XAML puts Tapped="popup_Tapped" on the ErrorPill element, and that popup, PopupGrid and ErrorPillCtrl still carry x:Name. Otherwise code that uses those names stops compiling, or the tap does nothing. The same check applies to the siblings:
- ValidationErrorInfoBar: ViewErrorButton_OnClick must be declared as the button's Click in markup, and the inner InfoBar named ValidationBar needs its x:Name.
- ValidationErrorLine: ErrorInfoLine must stay named. Its old comment says the ErrorText change handler relies on that field being set before ErrorText changes, and that ordering still needs a look once the build's Connect does the assignment.
- ValidationErrorBanner: it has no named elements, so only the loading members go.

A test, or at least a manual pass, should construct each control and confirm its markup loads. It should check that the named elements are non-null after construction. For the pill, tapping it should resolve VMViewRecordErrors, feed it the record's errors and show it modally. For the info bar, clicking its button should do the same unless the replacement callback is set. For the line, setting ErrorText should update the inner InfoLine without a null dereference.